In the script library, dragging a script across the boundary between pinned and unpinned scripts is refused, but the warning explaining why never appears, so the drag just silently fails. The user should see the message telling them to sort pinned and normal scripts separately.

The reorder callback passed to ScriptOrdering.Attach calls FinishPreview, then _store.MoveScript. When MoveScript returns false, it sets _status.Text to the "same group" warning and then calls Refresh. Refresh rewrites the status line, so the warning is overwritten right away and the user probably never sees it. The fix is to keep the result of MoveScript in a local, call Refresh first, and only then set the warning if the move was refused.

I could instead stop Refresh from touching the status line, but other callers probably rely on that reset, so changing the order inside this callback is the smaller fix. The list still refreshes in both cases, which keeps the stored order on screen. The early return when FinishPreview fails stays the same. A test should drag a pinned script onto an unpinned position and check that the status text still shows the warning after the callback finishes. It should also check that a successful move leaves no warning behind.